Generated Delphi interface declarations always come out as `= interface(IInterface)`, whatever base interface the generator was given. An interface created with a base such as IWidget should be declared as `interface(IWidget)`, so that the generated code keeps the intended inheritance. IInterface should be used only when no base is given.

The declaration-suffix getter in the Delphi interface generator returns the hard-coded text " = interface(IInterface)" followed by the attributes. It never looks at BaseTypes, so any base passed to GenIface, for example through GenTypeMirror.CreateFromDelphi("IWidget"), is dropped from the output. I'll build the parenthesised part from BaseTypes instead. Each base is rendered with ToDelphiDecl, null entries are skipped, and the results are joined with ", ". If nothing is left, I fall back to IInterface, which keeps today's output for interfaces without a base. The attributes are still appended after the closing parenthesis as before.

Filtering nulls matters because the collection may hold an unset slot, and that should not produce an empty name or an exception. Joining several bases with commas does not follow the Delphi declaration, which takes a single ancestor interface. A test should build GenIface("IWidget2", true, IWidget mirror) and assert that the first line, trimmed, reads "IWidget2  = interface(IWidget)". I also need System.Linq for Where and Select.